In a company's office list, if I reveal the phone numbers of one office and then switch between showing all offices and only the offices in context, the phones are hidden again. A choice the user has made should survive that switch, so they don't have to reveal the same phones twice.

The company view model keeps `offices` as a deferred LINQ query that ends in `Select(o => new CompanyOfficeViewModel(o, hidePhones))`. Every enumeration creates new office view models. `AllOfficesCount` and the in-context count enumerate it, and so does each rebind of `Offices` after `ShowAllOfficesCommand` or `HideAllOfficesCommand`. So the Contacts state of the office the user touched is thrown away, and `ArePhonesHidden` goes back to its initial value. The fix is to materialize the query once with `ToList()` in the constructor. I prefer that to tracking revealed offices separately and re-applying the state. The sort order is still computed there from `IsOfficeInContext` and the address, so nothing about ordering changes. I'll add to the existing pharmacy test: after `ShowAllOfficesCommand`, show phones on the first office, then run `HideAllOfficesCommand`. The single remaining office should still have `Contacts.ArePhonesHidden` false. This relies on the first office being the in-context one, which the earlier assertion in the test already shows for that ordering.